If Facebook login is requested while FBInterface's Facebook init is still pending, the login currently proceeds before the SDK has finished initializing and fails or misbehaves. Such a call should instead wait for the pending init and then complete normally, with no errors.

Today, when FBInterface is not yet initialized, the init path sets isInit to true before calling FB.Init, passing the caller's delegate as the completion callback. Any second call that arrives while FB.Init is still running sees isInit already true and takes the else branch, which runs its callback at once. A Login issued right after Init therefore acts against an SDK that has not finished initializing. I will queue callers instead. A multicast InitDelegate field collects every delegate that arrives while init is pending. Only the first caller starts FB.Init, using a wrapper that takes the queued delegates, clears the field and invokes them. The option the old comment hints at, running the callback at once, is exactly the bug, so I drop it. I still need to check where isInit is now set once init finishes.

A new test calls Init and then Login at once. It asserts that FB.IsLoggedIn is still false right after the Login call, then waits until the callback fires, and checks that the result is true and Engine.Errors is empty. An existing test assumed that login and the friend-list requests resolve in the same frames. I reorder it so that it checks loggedIn is null, advances three frames and confirms the login, and only then requests the friend lists.